The code that turns parsed formula tokens back into text, and that reports cell values, array spans and data-table spans, only accepts the concrete sheet-data object. Any other place that can supply shared formulas, array formulas, data tables and workbook globals cannot use these routines without first building a full sheet object. The same applies to the conditional-format rules (icon sets, colour scales, data bars) and their value objects. These paths should accept any suitable source of that information. Output for existing callers, including the placeholders shown when no source is given, must not change.

Today every formula-to-text entry point here (CtorsCache, SimplePInvoke, DrawImageTop, and the helpers VisitLambda, WriteCodedRID and LogSwitch) takes an ExceptionData. The same type runs through the cell-value path: EnumMethods and the virtual GetFakePeoples with its overrides, and the formula record helpers CreateSibling, MarkAsReadTest, GetReadPoint and TestOneDouble. It also appears in the conditional-format builders MakeSnippet, GetIListCount and GetConsumer, and in HasAssignment, CreateStepper, CreateAnswer and NormalCurve. Yet the code only needs a few things from that object: its Globals (HasAssignment passes e.Globals straight into DrawImageTop), and lookups for a referenced shared formula, a stored array formula and a data table. Tying all of this to one concrete class is what stops other callers from reusing the renderer.

My plan is to bring in an interface, ISharedFormulaSource, that exposes just those members, and to change every one of these parameters to it. ExceptionData then has to implement it, so current callers keep compiling and keep getting the same results. I thought about two other routes. One is subclassing ExceptionData for new callers, but that would drag in all of its sheet state just to answer a handful of lookups. The other is adding overloads beside the existing signatures, but there are so many of these methods, chained through each other, that the overloads would double the surface and drift apart. One interface threaded through the whole chain is the cleaner cut.

I have to handle null carefully, because it is a real input here. CtorsCache only derives parsedExceptionData when exceptionData is not null. WriteCodedRID pushes a placeholder when exceptionData is null or the token is a BusyLock. LogSwitch pushes a placeholder when it cannot look up the referenced formula. CreateSibling returns a default span for a null sheetData. All of these checks compare against the parameter itself, so they work unchanged on an interface reference, and I will keep them exactly as they are. I should also check whether anything casts the parameter back to ExceptionData or reaches for members outside the interface. Any such spot either gets that member added to the interface or needs rewriting.

The override set of GetFakePeoples has to change together with the abstract base. Otherwise the overrides stop overriding and the compiler rejects them. That covers the formula record, the one that checks TenGen, the one that builds a TXlsRecord, and the rich-string one. Callers that pass sheet data down through NormalCurve and CreateAnswer, and through the conditional-format builders, change in the same pass. Other files probably call these too and still need a look.

I keep the parameter names as they are, exceptionData, sheetData, data, e and the rest. Renaming them would only add noise to a change that is meant to be about types alone.

For tests, I want to pin down that rendering a formula through an ExceptionData gives exactly the same text as before. That includes shared formulas, array formulas and data-table references, and the span and array-size results from CreateSibling and MarkAsReadTest. Passing null must still give the same placeholders in WriteCodedRID and LogSwitch, and a default span from CreateSibling. Finally, a small stub that implements the interface with a known shared formula and array formula should let DrawImageTop and GetFakePeoples resolve them. That proves the abstraction works without a real sheet.